When a receipt (factura) was partly paid with a voucher (vale), changing its payments through ModificarCobranza keeps the voucher payment as it is. It also counts the voucher toward the total, while the payment window asks for new payments that cover the full total. Once the payments are replaced, the voucher should be dropped and become usable again.

Today ModificarCobranza treats payments that carry a Vale, or whose TipoMPago is Vale, as untouchable. It sets them aside, adds their Monto to the sum of the new payments when checking against TotalFinalIVAIncl, and leaves them out of the loop that reverts cash movements and deletes the old payments. The window that feeds this method asks the user for payments that cover the whole total. On a receipt partly paid by voucher, the correct input therefore fails validation, because the voucher amount gets counted twice. Otherwise the voucher stays attached while the rest is replaced. I'd rather match what the window already sends than teach the window about vouchers. So the total is computed from the new payments alone, and every current payment is replaced. For each old payment that has a Vale, I clear that Vale's FechaUso inside the same transaction, so it is available again. Its cash-movement reversal goes through the same path as any other payment.

The test should cover a sale paid with voucher 3000 plus 100 in cash, and check that FechaUso is set after CreateFactura. Then it changes the collection to a single external payment of 600. It should assert that the factura ends up with exactly one payment of 600 and that the voucher's FechaUso is null again.